Image resolution is currently handled in pixels per metre, but bitmaps, the CSV export ("dpm") and users all think in dots per inch. Resolution should be carried as dpi throughout, so grid-derived images, bitmap round-trips and exported files agree with the usual convention.

ResolutionOf takes grid positions in centimetres, finds the smallest step between neighbours, and returns 100 / step. That is pixels per metre. When there is a single position, or a zero or negative step, it falls back to a step of 1 cm. The rest of the code is moving to dpi. ImageInfo.Resolution_Default becomes 72, FrameAbs converts with 0.0254 / dpi, the Bitmap getter passes Resolution straight to SetResolution, and the grid reader's own calculation switches to 2.54 / spacing. If this helper still returns dots per metre, images built through it would report a resolution about 39 times too high.

One centimetre is 1/2.54 inch, so a step of s cm gives 2.54 / s dpi. I keep the fallback step of 1 cm, which now means 2.54 dpi, and update the summary comment to say dpi. A test should check a 0.5 cm grid, which gives 5.08, and a single position, which gives 2.54. The test should also confirm that FrameAbs turns the result back into the right length in metres.